When the Viewport menu opens, the Toggle Grid Visibility item does not reflect whether the selected view is currently showing its grid. It should appear ticked when the grid is visible and unticked once the grid is turned off, so the menu tells the truth about the view's state.

Today the Viewport menu's click handler, tmi_Viewport_Click, calls UpdateViewportMenu and PopulateCamerasMenu9, but nothing refreshes the check marks from the selected present target. So the Toggle Grid Visibility item's Checked state probably never follows selectedPresentTarget.showGrid. The view control manager is the natural owner of this state. The fix is for the handler to also call a refresh of the viewport menu checks on viewControlManager each time the menu opens. Doing it at open time covers changes made from anywhere, not only changes made through this item's own click.

The test should find the Viewport item by its text and the grid item by its trimmed text, because the label may carry padding. It should assert that showGrid starts true. Then it opens the menu and expects a tick. Next it clicks the grid item, reopens the menu, and expects no tick. Finally it clicks the grid item once more so the shared fixture is left as it was found.